The Excel export routine works, but it is harder to read than it needs to be, and that makes it risky to maintain. Local names like `txtTemp` and `txtDriverLocation` look like text-box controls, but one holds a temp file path and the other the path of the ClosedXML helper executable. The mirrored-column arithmetic is written as `numberOfColumns - 1 - col + 1`, which hides what it computes. Both catch blocks end with a stray `;`. I want this code cleaned up so its intent is obvious, with the exported workbook, the messages and the error handling all unchanged.

The routine has two paths, chosen by `Settings.Default.ExcelLibrary`. With "ClosedXML", it looks for `LanlafenClosedXMLDriver.exe` next to the executing assembly. It writes the table to a temp file from `Path.GetTempFileName()`, runs the helper with `export "<FileName>" "<temp>"`, waits for it to exit and deletes the temp file. A non-zero exit code becomes an exception. Any other setting value uses Excel automation: the thread culture is set to en-US, and headers are written to row 1 and data from row 2, with column order reversed when `mirrored` is set. Each path ends in a catch that reports through `LanlafenMessageBox`, tidies up and returns false.

Nothing here is broken. The problem is how the code reads. The `txt` prefix suggests UI text boxes, so a reader can mistake `txtTemp` and `txtDriverLocation` for controls when they are plain path strings. I'll rename them `tempFile` and `driverPath` everywhere they appear: the existence check, the `StreamWriter`, the `ProcessStartInfo` arguments, the delete after `WaitForExit`, and the null-guarded delete in the catch. The null guard has to keep working on the renamed variable, because the catch can run before the temp file has been created. That happens, for example, if `GetTempFileName` itself throws.

The mirrored index expression `numberOfColumns - 1 - col + 1` reduces to `numberOfColumns - col`. It appears once for the header loop and once for the data loop, the second time with `j`. The comment above it already says that with 3 columns, column 0 goes to Excel column 3, and 3 − 0 = 3 matches the simpler form. The last column, `numberOfColumns - 1`, lands in Excel column 1, so the range stays within 1 to numberOfColumns. I thought about pulling a small helper out of both loops, something like mirrored ? numberOfColumns − col : col + 1. But then the two branches would look different from the non-mirrored `col + 1` they sit beside, and the simplified expression already reads clearly. Keeping the existing if/else shape is the smaller, easier-to-review change.

Two smaller cleanups go with it. The `CultureInfo cultureToBeSet` local is used once, so I'll assign `new CultureInfo("en-US")` straight to `Thread.CurrentThread.CurrentCulture`. The `};` after each catch is an empty statement left after the block, so I'll drop the semicolon. Neither changes behaviour. The user-facing Persian messages and the exception text stay exactly as they are.

This fits a wider naming pass across the project. Other classes are getting similar renames, such as `FillFieldsGrid` becoming `FillFieldsList` and `colNames` becoming `cellValues` where the loop actually walks cell values. All of these are local or private names, so no callers outside the file need to change. Still, I'll build the whole solution to confirm that nothing else refers to the old identifiers.

Since the goal is identical output, a test should pin down behaviour rather than structure. For the automation path, export a small table with three columns and a couple of rows, once with `mirrored` false and once with it true. Check that row 1 holds the headers in the expected order: reversed when mirrored, with column 0 in Excel column 3. Check that the data from row 2 onward follows the same mapping. For the ClosedXML path, check that a missing helper still shows the message and returns false, and that after a run the temp file no longer exists, on both success and failure.